Saving a word offline currently records it in the local database before its video has finished downloading, and download failures go unnoticed. A saved word can end up with no playable video, and the user still sees "Video Saved Offline". Saving should only succeed once the video is on disk, and a failed download should leave nothing behind and report an error to the user.

Right now AddWordAsync starts WebClient.DownloadFileAsync without awaiting it and immediately returns db.InsertOrReplaceAsync(word). The row is written while the file may still be downloading, and any error disappears inside the event-based download. The WebClient is also never disposed. The tests cover for this with a WaitForVideo polling helper. I'll make the method async and await DownloadFileTaskAsync inside a using block. This is simpler than hooking the DownloadFileCompleted event, and a failure becomes an exception. Only after the download finishes do I insert the row. On a WebException I delete the file at the target path, which is named from VideoId, so no partial file remains, and then rethrow. One thing I should still look at: two words share a file when they share a VideoId, so a failed re-download deletes a file that another row may use.

The caller on the word page then needs to catch WebException, show the connection error through PageUtils.ShowError, and return before it marks the word local or shows the saved alert. The tests can drop WaitForVideo. The unreachable-server test should check that after a failed save there is no row for word 3, no file for video 103, and that the error alert appears.